The file-size helper reports how many characters a file decodes to, not its size in bytes, so a UTF-8 file with Chinese text comes out far too small. Reading a text file also fails if another program already has it open for reading. Both should behave as callers expect, and the tests should hold them to it.

Today GetFileSize opens the file in a StreamReader and returns the length of ReadToEnd, which is a count of decoded characters. The test file u.txt holding "中文\nline2" gives 8. I am switching it to the length of the underlying stream, so the test must expect the real byte count instead. By the test's own account that is a byte-order mark, two three-byte characters and six more bytes, which is 15. That also pins down that the mark counts, which a character count never would.

The other fix is in the ReadFile path that opens a FileStream with only FileMode.Open. That asks for read-write access, so it probably clashes with a handle someone else holds with File.OpenRead. Asking for FileAccess.Read is enough, since the method only reads. The test should hold d.txt open with File.OpenRead while it calls ReadFile(path, true) and still expect "plain". I still need to confirm that this overload is the one that goes through that FileStream.